On Linux and macOS the MinuteTraq settings file is not written inside its settings folder. Its path is joined with Windows "\" separators, so the file lands beside the folder under an odd name. It should sit inside the folder on every platform, as it does on Windows.

The Path getter in MinuteTraqSettings passes the ApplicationData-based folder through Util.VerifyDir and then appends "\MinuteTraq.exe.config" as a plain string. On Windows this is fine. On Unix the backslash is an ordinary character, so the result is a sibling file whose name contains a backslash, not a file inside the folder. The test teardown has to delete that stray file by hand. I will join the file name with IO.Path.Combine, which picks the platform separator and also copes with a trailing separator on the folder. The folder argument to VerifyDir is still built with "\MIBEVEL\MinuteTraq\". The test expects the folder and its subfolders combined with proper separators, so I still need to check that VerifyDir normalises that string or handles it correctly.

ErrorLogger builds its error folder and log file name the same way, so it should get the same fix. In the settings test, I will replace the loose StartsWith check with an exact comparison against the combined path. That pins down that the file resolves inside msFolder under MIBEVEL and MinuteTraq. The extra file deletion in the teardown can then go, because removing the folder is enough.